The table loader that drives the "Data Loading N%" text wraps every jitter call to UnityEngine.Random.Range(-1, 2) in an explicit int cast, even though the call already yields an int. The same kind of no-op cast is scattered across other scripts: indexers, GetComponent results, list elements and literal assignments. These casts clutter the code, raise redundant-cast hints in the IDE, and make readers wonder whether a conversion is actually happening. I want the loader's progress code free of these pointless casts, with the displayed percentages behaving exactly as they do now.

Right now each step of the loader that I'm touching builds its progress figure the same way. It takes a base, adds a step size, and adds a jitter from UnityEngine.Random.Range(-1, 2). Then it writes "Data Loading " + per + "%" to progressText_ and calls the next Load*Table method. The jitter expression is written as (int)UnityEngine.Random.Range(-1, 2) in every branch I'm touching: the first step, loadCnt_ 2 through 7, and 9 through 15, plus the final partial step before the one that shows 100.

That cast does nothing. Both arguments are integer literals, so overload resolution picks the int overload of Random.Range. That overload already returns an int, and the existing comment says as much: it excludes its upper bound, so the result is -1, 0 or +1. Casting an int to int is a no-op. The IDE flags it as redundant, and a reader could reasonably think a float is being truncated. If a float really were being truncated toward zero, the distribution would differ, so the misleading cast is worse than just noise. I'll delete the cast and leave the expression otherwise alone.

I'm choosing not to restructure more while I'm here. The repeated blocks beg to become a table of base and step values with a single helper that formats the text. That would be a behavioural refactor across a coroutine-like step counter, though, and this cleanup should be mechanically verifiable. Keeping the base-plus-step-plus-jitter arithmetic exactly as written also preserves the comments that quote concrete outcomes: 7 to 9 percent for the first step, 40 to 42 for the 36 + 5 step, and 95 to 97 for the last partial figure. Those stay true without edits.

The main edge case is the overload itself. If anyone ever changes the literals to floats, say Range(-1f, 2f), then without the cast the assignment to int per would fail to compile rather than silently truncate. That is the better failure mode. I should also confirm there's no custom Random type in scope that could shadow UnityEngine.Random. Here the calls are fully qualified, so there isn't. The branches I'm not touching, such as loadCnt_ 8, still need a quick look to be sure nothing similar is left behind.

The same sweep applies in other scripts, and I'll do it together. The castleTable_g indexer results are cast to CastleInfo in WorldMainUIManager and WorldMapUIControl. GetComponent<FOWRevealer>() results are cast to FOWRevealer in UnitControl. List elements are cast to GameObject in ActiveSkillManager. currentUnitInfo_ is cast to UnitInfo in GeneralInfoRemakeControl, and the literal 1 is cast to byte when assigned to diff in BattleReadyUIManager. Each of these is redundant only if the source is already typed: generic collections, the generic GetComponent, a field already declared as UnitInfo, and a constant that fits in a byte, which C# converts implicitly. Before dropping each cast I'll check the declarations. If castleTable_g or the skill lists turned out to be non-generic Hashtable or ArrayList, removing the cast would break the build.

For verification, the main check is that everything compiles with no new errors and that the redundant-cast warnings are gone. Behaviourally, a test of the loader should pin down that each step's per value stays within its base plus step, plus or minus one. For example, the first step should produce only 7, 8 or 9, and the last partial step only 95 to 97. The final step should still show exactly 100. Seeding UnityEngine.Random and comparing the produced strings against a pre-change run would show the output is identical.